The main window code and the classes it works with are full of misspelled identifiers: the parsing-state field, the thermal image progress window field, the meter parser's IR "Falg" fields, a reflection local, two fields in the IR file header structure, the meter display's "Sybol" labels, and a picture box local. They make searching and reading harder and invite new code to copy the typos. Please correct these spellings throughout so the names say what they mean. Nothing the user sees should change: connecting, parsing, thermal image download and display must behave exactly as now.

The main window keeps a public boolean, IsPrasing, that is set once meterParser.ParseData() succeeds with IsMeterData, cleared in the disconnect handler, and checked in the periodic paths: the close/refresh check that requires IsConnect && IsPrasing, the IRBaseInfoTimer_Tick, and the branch that only runs when the port is connected but not yet parsing. The same window holds irImaggProgessForm, the IRImageProgessForm instance driven by irImagePro with "show", "close" or a numeric progress string, and closed on shutdown. The IR timer walks meterParser.irBaseFalg, irHighFalg and irLowFalg in order to decide which request to send next. None of this logic is wrong; the names are simply misspelled.

I fix the spellings in place: IsParsing, irImageProgressForm, irBaseFlag/irHighFlag/irLowFlag/irRealFlag, and threadClassType for the local in the serial-port cleanup code. I deliberately keep the type name IRImageProgessForm as it is. Renaming the class means renaming its file and any XAML x:Class, which is a larger move than this cleanup needs, so only the field that holds it changes. Every read and write of each renamed member has to move together, or the build breaks.

The parser class owns the Falg fields, so they change there too, including the err array and the all-four-flags condition before BLEIR.initInfo. The picelib local that loads and resaves the saved image becomes irPictureBox; it is local, so nothing else is touched. In the IR header structure, ir_FileTpye and ir_Reseved5 become ir_FileType and ir_Reserved5. Those are sequentially laid out marshaled fields, and the byte layout depends on order, types and the MarshalAs SizeConst, not names, so renaming them leaves StructureToByteArray output unchanged. Still, I need to search for any code that reads those fields by name.

The meter display code refers to lblGlobalSybol, lblMainSybol, lblSupSybol and lblSupSybol2. Those are almost certainly x:Name values declared in XAML, so the markup must be renamed in step with the code-behind; otherwise the generated fields disappear and the build fails. I also need to check for styles, triggers or bindings that address those elements by name as strings, since the compiler will not catch those.

One trap sits in the serial-port workaround: it reaches into the internal event-loop object through reflection with GetField("endEventLoop"), "eventLoopEndedSignal" and "waitCommEventWaitHandle". Those strings name framework internals and must stay exactly as they are; only the local holding the Type is renamed. Likewise IsParsing is public, so I should search the project for any string-based references (bindings, reflection) to IsPrasing or the old field names that a rebuild would not flag.

For verification, the main thing to pin down is unchanged behavior: the project builds cleanly, the IR header structure still marshals to the same size and bytes, a meter connection still flips IsParsing to true after a successful parse and back to false on disconnect, and the IR timer still requests base info, then high, then low calibration in that order. The progress window should still open on "show", update on numeric strings, collapse on "close", and close on shutdown, and the display labels should fill in for one, two and three readings as before.